The car selection script in the main menu is hard to follow because its names say little about what they hold. The integer passed to `carSelect` is really a position in the car list, the string passed to `carSelect` and `ChangeCar` says which way to step ("back" or forward), and the spawned car's rotation sits in a one-letter variable. Anyone changing the menu has to work out each name from its use first. I want these names to say plainly what they are. Menu behaviour must stay exactly the same: the wrap-around stepping, spawning, and the play or locked-price panels.

Today `carSelect(int myCar, string wPosition)` takes the current car number and a direction string and steps through `Cars2` with wrap-around. If the direction is "back" and the number is 0, it jumps to the last entry; otherwise it decrements. Any other direction increments, and wraps to 0 when the next index would not be below the array length. Then it destroys the previous `nowCar`, instantiates `Cars2[myCar].Car`, and writes 180 straight into the rotation quaternion's `y` component through a local called `a`. If `detail.getCount()` is zero, it shows the locked canvas with the price; otherwise it shows the play button. Finally it stores the index in `nowCarNumber`. `ChangeCar(string whyPosition)` just forwards `nowCarNumber` and the string.

The problem is readability, not behaviour. `myCar` reads like a car object but is an index. `wPosition` and `whyPosition` are two names for the same idea, a direction. `a` says nothing. I'll rename them to `carIndex`, `direction` and `carRotation`, and use `direction` in both methods so the two signatures match. I'm keeping this a pure rename. Replacing the direction string with an enum or bool, or reshaping the stepping branches, would change how these methods are called. That belongs in separate work where it can be checked on its own, not mixed into a cleanup pass.

Renaming parameters keeps the method names and the parameter types and order. UI buttons that call `ChangeCar` with a string argument should therefore keep working. That is probably how the "back" string reaches this code, but I'll still check the scene's button events to confirm. Callers that pass these arguments by name would break, so I need to search the project for named-argument calls to `carSelect` or `ChangeCar`. I also need to make sure every use of the old local `a` and of `myCar` is updated, including the price text and the `nowCarNumber` assignment, so that nothing is left pointing at a removed name. The same kind of clearer-naming and tidy-up work is going into the in-game menu, save and horn scripts at the same time.

Since behaviour should not move at all, a test should pin down the current stepping. From index 0 with "back", the next index is the last one. From the last index with any other direction, it is 0. A middle index steps by one either way. After each step, `nowCarNumber` matches the spawned car, and the play button or the locked canvas is active depending on whether that car's count is zero.